The static error-category slots on Module1 have short names that say nothing, such as sx, sv, azy, bbv and cpc. Their initializers are named inconsistently too: Init…Slot, Reset…, Assign…From…. Readers cannot tell which unit a slot belongs to or whether it holds the system or the generic category. Give every slot and initializer a consistent name that conveys this, and keep the startup test passing.

Each unit has a group of five category slots. The first and last slots are set from get_system_category(), and the three in between from get_generic_category(). The initializer names say none of this and vary from file to file. I am renaming the slots to follow a Unit<NN><Role>Category scheme, with roles System, Generic, Posix, Errno and Native, and renaming the initializers to Init plus the slot name. The assignments stay exactly as they are. In the odd single-slot case, azy becomes Unit12NativeCategory and is still set from get_system_category(). The new names only describe the roles these slots already have.

The startup test in StartupTests looks up the two reference fields by name through reflection and then reads several slots directly. Both of these have to follow the rename: the reflection filter now looks for Unit01SystemCategory and Unit01GenericCategory. The direct reads of azy, bbv and cpc become Unit12NativeCategory, Unit13GenericCategory and Unit42NativeCategory. The test should still check that the two reference categories differ, that every slot matches one of them, and that each named slot holds system or generic as before. The callers of the renamed initializers in other files probably need updating as well.